When a view like the sound manager is destroyed while the game keeps running, its mediator still reacts to later events. A sound-settings update can reach a destroyed sound view. Removed mediators should stop hearing every event they subscribed to, so stale views stay untouched.

The sound manager mediator's OnRemove takes off most of the dispatcher listeners OnRegister added: END_LEVEL_COMMAND done, BUILD_GRID, SHOW_CLUE, the word reveals, SELECT_TILES and others. A comment there says plainly that UPDATE_SOUND_SETTINGS is not removed. So once the view is destroyed, a later UPDATE_SOUND_SETTINGS dispatch still calls UpdateSoundSettings on a mediator whose view is gone. That can touch a destroyed AudioSource or change mute state on an object that should be inert. The fix is to remove that listener with the same handler it was added with, and drop the comment that describes the gap. I don't want to leave it attached and guard inside the handler, because OnRemove is the one place meant to mirror OnRegister.

The same kind of gap exists in other mediators: the top bar's multiplayer events, the clue meter's CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues, and the clue grid's CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD. Those get fixed alongside this one. A test should destroy these views mid-game, then flip MUTE_SFX and dispatch UPDATE_SOUND_SETTINGS along with the clear-screen and multiplayer events. It should then assert that the destroyed sound source's mute flag and the other views' states are unchanged.